In ResourcesWpfMapper, the private cache fields behind the TerminalImages and ControlImages-style properties are named _terminalResource and _controlResource. These names do not match the properties they back, which makes the class harder to read. The fields should be renamed to match their properties, with no change in behaviour.

ResourcesWpfMapper exposes static properties that lazily build one instance each. TerminalImages wraps Telbezo.Palplus.Resources.TerminalImages.ResourceManager, and the second property wraps ControlsImages.ResourceManager. Each caches its instance in a private static field, and those fields are called _terminalResource and _controlResource. The getter names talk about "Images", so the pairing between each property and its field is not obvious. I want each field named after what it holds: _terminalImages and _controlImages.

This is a pure rename. The null check, the construction and the return stay exactly as they are, so the lazy-initialisation behaviour and its lack of thread safety are unchanged. Both fields are private, which means only this class can use them. I still need to check that no other member of the class, outside these getters, refers to the old names. No test needs new behaviour pinned. Existing code should simply still compile, and each property should keep returning the same cached instance on repeated calls.